The snap quote window shows the quantity, averages and MTM of my positions in the shown contract only as they were when it opened. Fills made while it stays open never appear, and with no starting position nothing ever shows. I want these figures to follow new fills.

Today timer1_Tick returns early whenever _positionDictionary is empty. Otherwise it recomputes only MTM, from the fill totals captured earlier, the LTP, LMultiplier and, for MCX, the lot-size ratio. Quantity and averages never refresh. A window opened before the first fill keeps an empty dictionary, so its tick never does anything. The positions view already reloads on the broker's position updates, and ShowPositions already rebuilds the dictionary from it and shows quantity, averages and MTM. So the simplest fix is for each tick to call ShowPositions again, rather than keeping a second MTM formula in the tick. The empty-dictionary guard goes, and the null ContractData guard stays.

The doc comments in this file, on the dictionary and on ShowPositions, still describe the old timer role, so they need rewording. So does the ClearSnapQuote comment. Whether ShowPositions keeps the MCX ratio and precision handling that the tick applied still needs a look. A test should open the window with no position, book a fill, and check that the next tick shows quantity, averages and MTM.